The private helper that writes a metric threshold DTO into the threshold file is called `writerDTO`, which reads like a typo and does not match the verb-style naming around it. It should be renamed so the code is clearer to read and search, with no change in behaviour.

The preferences code that saves thresholds opens the threshold file with `File.AppendText` and writes the `METRIC_THRESHOLD_PROFILE` line. It then hands the `StreamWriter` and the `MetricThresholdDTO` to a private method named `writerDTO`, which returns early when the DTO is null. The name is a noun-ish slip for "write", and it makes the call site read oddly. I'm renaming it to `writeDTO`, which describes what it does. I'm not adding a wrapper or an alias, because the method is private and an extra name would only add noise.

Because it is private, the only callers are probably inside this class. I still need to search the class for any other `writerDTO` calls and update them, so that nothing is left calling the old name and the build still passes. Behaviour stays the same, including the null-DTO early return and the close in `finally`. The existing tests that save and reload thresholds are enough to confirm it; no new test is needed for a rename.